The administrative-region tree on this live-data collection form shows only part of the region list. Each region row builds a node, but the node is replaced before it reaches the tree, so earlier regions are lost. Saving is also a problem: when the save fails, for example because no matching record exists for the region and year, nothing tells the user, and it looks as if the save worked. A check that looks for a row with a delete flag of "1" may also report the wrong result. All regions should appear, failed saves should be reported, and the flag check should be reliable.

In the tree-building code, both the loop over dtZj and the loop over dtZjq assign a fresh TreeNode to root for each qualifying row, fill in Text from XZDQ and Tag from XZQDM, and attach children. The previous root is overwritten without being added to trvXZQDM.Nodes, so every region except the one still held in root when the loop ends is dropped. The fix is to add the current root to trvXZQDM.Nodes just before it is replaced, with a null check because root is null on the first pass. In the dtZjq loop this goes inside the branch that skips "市辖区" and "县", since only there is root replaced. The last root probably gets added after each loop already. I still need to check that, so the final region appears once, not twice or not at all.

insertBCXM has an empty catch. The helper that builds bizDatacollection_Live_City reads dt.Rows[0]["ID"] after selCZJMSH, and that throws when the lookup finds no record, so the save does nothing and says nothing. I keep the catch but make it set lblCw.Text to "保存失败" and lblCw.ForeColor to Color.Red. That is the smallest change that makes the failure visible, and it also covers any other exception in the save path. I also update the comment next to Rows[0] so it no longer says the failure is silent.

Near the top of the file, a loop sets selflg to "1" when strDelete is "1". Later rows can probably reach the else branch and change selflg again. Adding a break once a match is found keeps the result, and later rows no longer matter. Tests should check that the number of root nodes equals the number of qualifying rows, that a year with no record shows the red failure message, and that a "1" flag found before other rows still sets selflg to "1".